Banking accounts cannot be ordered or listed by number and description the way other numbered objects are, because they do not expose those values. They should carry the number and description of the bank account they stand for. Then lists of banking accounts sort and display consistently with the rest of the accounts.

BankingAccount today derives from UserDeletableObject and implements IDefaultObject, and it holds the main account it belongs to as Account. It has no number or description of its own. Code that orders or shows objects through INumberNameDescriptionObject therefore has nothing to use for it. The right values already live on the main account, which is the bank account itself. So I make BankingAccount implement INumberNameDescriptionObject and pass Number and Description through to Account.Number and Account.Description.

I implement these members explicitly. That way BankingAccount gets no new public Number or Description that subclasses could misread as data stored on the banking account itself. Duplicating the values would let them drift apart from the main account.

I still need to check whether the interface requires a Name member, and whether BankingAccount already has one that satisfies it. I also need to check whether any subclass already declares Number or Description and would now clash.

A test should pin down that a banking account's Number and Description equal its main account's. It should also check that sorting banking accounts through the interface follows the main account's number, including when the description is empty.